When a listing's title is exported as a Xaml package for the live document, it takes its text transformations from the listing-title print style, even though it is emitted as a heading. The exported title should follow the heading style, so it looks the same as other headings.

Right now ToXamlPackage looks up PrintStyleNames.ListingTitle in Globals.Preferences.Stylesheet.Values. It runs the title through that style's ApplyTextTransformations and wraps the result in a Heading element with a Paragraph and Run. So the element says "heading" but the text comes out shaped by the listing-title style. Any transformation a user sets on the Heading style is ignored for this node. The fix is to look up PrintStyleNames.Heading instead. That keeps the markup and the style in agreement, and I don't need to touch the markup itself.

The null check stays as it is: if the stylesheet has no Heading entry, the raw Title is used. The indexer probably returns null for a missing key, but I should confirm that, because otherwise the lookup could throw. I'll also change the named argument on XdmlPackage.Create(fragment: true) to plain positional true. That is cosmetic, and behaviour stays the same as long as the first parameter is still fragment.

A test should set a Heading transformation, for example uppercase, alongside a different ListingTitle transformation. It should then check that the exported Run text follows the Heading style. A second case should check that the untransformed title comes out when no Heading style exists.